Localized strings are no longer exposed as a namespace: Mobile.Tools.Localized is now reached as a type, so the Android statistics tab titles no longer build. The tabs must keep showing their localized Experience, Valmetra and Badges titles. Other code also needs each tab's position as a compile-time integer.

Today this file imports Mobile.Tools.Localized as a namespace, and GetTitleString returns Statistics.ExperienceLabel, ValmetraLabel or BadgesLabel for each TabId, or "" for any other value. Localized now probably has to be pulled in with a static import, as the neighbouring files are doing. The catch is the bare name Statistics. This code lives in Android.Core.Sources.Models, and Android.Core.Sources.Statistics exists as a namespace. Name lookup will likely bind to that namespace before it reaches members brought in by a static import. So I'll spell out Mobile.Tools.Localized.Statistics in full rather than rename anything or add an alias.

Callers need tab positions as constants, for example in switch labels or as fragment arguments. I'll add integer constants cast from each TabId value, so the enum stays the single source of truth. A test should check that each constant equals its enum value (BADGES is 2), that each TabId returns its localized label, and that an unknown value still returns an empty string.